Every service names the body parameter of its write methods after its entity. The family service uses family and familys, the test checklist service uses testCheckList and testCheckLists, and the set-active methods use isActive. Callers that pass named arguments have to learn a different name for each service, and one contract cannot serve them all. Write parameters should have one name everywhere: input for the payload and active for the flag.

The family controller's Insert, BulkInsert, Update and BulkUpdate actions call _familyService with named arguments such as family: family and familys: familys. Named arguments in C# bind by parameter name, so these calls are tied to what the service calls its parameters. Once the service contracts rename those parameters to input, as the new IActivityPredecessorService already does, these calls stop compiling. Positional arguments would make the call sites independent of the names. I keep the named style the controllers already use, which still reads clearly at the call site, and change only the name to input. The action parameters family and familys, and their [FromBody] binding, stay as they are, so routes and request shapes do not change for API clients.

The same rename has to reach every controller that calls a renamed service. The test checklist controller needs input for its write calls and active: isActive for SetActiveById and SetActiveByCode. The family controller may also call SetActive methods that the shown parts do not cover, and those need a look. The family service implementation and its interface must be renamed in step with the controller. A clean build of the whole solution is the main check, because any call site still using an old name fails there. Existing controller tests for insert (201 with data) and update (204) should keep passing unchanged.